Exporting the Encounters table to CSV through the table's context menu (Export, then CSV) writes one more line than it should. The file should contain a header line plus exactly one line per encounter result, with no trailing blank row.

The Encounters table is a read-only DataGridView built with AutoGenerateColumns off, but AllowUserToAddRows keeps its default of true. That means the grid always carries the trailing "new row" placeholder. The shared export probably walks Table.Rows, so the placeholder comes out as an empty data line. Setting ReadOnly does not get rid of it. I could teach the exporter to skip IsNewRow, and that may still be worth checking. But the row makes no sense in a view the user never edits. Turning it off in the initializer, next to AllowUserToResizeRows = false, fixes both the display and every consumer of Rows.

The test should drive the real menu path. It goes through Table.ContextMenuStrip, finds "Export", and clicks its first dropdown item. A timer answers the save dialog by typing a file path under AppPaths.Home and pressing Save, and closes any other modal, such as a confirmation message. The test then asserts that the file has view.Results.Count + 1 lines. I also rename the existing test to say that it covers export.